The kernel network event-trace service class is hard to read and easy to break when edited. The process-connection field has a cryptic abbreviated name. The logger name used to size the session buffer is typed out as a string literal, separate from the name actually passed to the trace API, so the two could drift apart. Win32 status checks compare against a bare zero. There are a redundant reset and wait, a typo in a comment, and comments that sit above the wrong lines. I want this tidied up with no change in runtime behaviour.

The class keeps its process connections in a field called m_procCons. It is created in the constructor, returned by the ProcessConnections property, fed by AddNetworkConnection in the event callback, and disposed on teardown. The abbreviation stands out next to names like m_processesById and m_processIdByName. I am renaming it to m_processConnections. It is private, so only these four uses change. The public ProcessConnections property keeps its name, so callers are not affected.

The more important fix is in Start. LoggerNameSize is computed from the literal "BelneVo Trace Session". But ControlTrace, further down, is called with ETWNativeMethods.BELNEVO_LOGGER_NAME. The buffer has to hold the UTF-16 logger name and its terminator after the properties structure, so the size has to come from the same string the trace calls use. If someone later edits the constant and not the literal, the buffer is sized wrongly with no error at compile time. I am computing the length from BELNEVO_LOGGER_NAME directly. I still need to confirm that the constant holds exactly the same text as the literal. If it does, BufferSize comes out the same as before.

The checks after StartTrace and EnableTraceEx2 use "status != 0". The ERROR_ALREADY_EXISTS branch already uses a named constant. Comparing against a named ERROR_SUCCESS makes each check read as a Win32 result test. The value is still zero. I need to check whether ETWNativeMethods already defines that constant or whether I have to add it next to ERROR_ALREADY_EXISTS.

Some lines do nothing, and I am removing or simplifying them. waitSessionInitialized is created with initialState false and then Reset straight away, so the Reset has no effect. The stop wait calls WaitHandle.WaitAny with an array holding only m_waitForStop and ignores the returned index. m_waitForStop.WaitOne() blocks the same way and says what it means. I am also fixing "provier" in the disable-provider comment. I am moving two comments in the constructor to the code they describe. The note that the caches are empty after construction goes above the m_processesById line. The note about exact versus case-insensitive name matching goes above the ignoreProcessNames array instead of above the connection-list creation. The order of initialisation stays as it is, so nothing new can be null.

In KernelLoggerConstants there is an explicit empty public parameterless constructor. C# generates the same constructor when none is declared, so removing it changes nothing for any code that does "new KernelLoggerConstants()". The class's GUID_PROVIDER_ID_KERNEL_NETWORK field is static and is passed by ref to EnableTraceEx2, and this change does not touch it.

Every change here should leave behaviour exactly as it is, and that is what a test should check. After construction, ProcessConnections should be non-null. It should still gather connections through the callback and be disposed on teardown. The session buffer size should equal the size of EventTraceProperties plus (length of BELNEVO_LOGGER_NAME + 1) * sizeof(char). That does not catch a mismatch between the constant and the old literal. Start followed by Stop should still behave the same: StartTrace, the ERROR_ALREADY_EXISTS retry handling, the EnableTraceEx2 failure path that stops the session and returns false, and the block on m_waitForStop until Stop is signalled. A plain rebuild will also catch any leftover reference to the old field name.